When a view is created as a copy of another view, the two share the same overlay reference list. Today, disposing the copy also disposes that shared list, so the source view, which is still in use, loses its overlays. Disposing a copied view should leave the source view's overlays intact, and only the original view should tear the list down.

The copy constructor assigns currentView.overlayReferenceList directly, so both views hold the same instance. On disposal, each view unsubscribes its handlers (UpdateStateChanged, ViewListChanged, CollectionChanged) and then calls overlayReferenceList.Dispose() with no condition. Disposing a short-lived copy therefore breaks the source view. Unsubscribing is per-view and correct; the unconditional Dispose is the problem. I could deep-copy the list in the copy constructor, but the existing comment says the sharing is deliberate, so that overlay changes appear in both views. Reference counting would be heavier than needed. The simplest fix is an ownership flag: a readonly bool set to true only in the copy constructor, with Dispose skipped when it is set.

One edge case stays open. If the source is disposed first, the copy is left holding a disposed list. That is not fixed here, and it probably needs a look at how copies are used elsewhere. A test should dispose a copy and check that the source's overlay list is still usable and still raises its events. A second test should check that disposing the source still disposes the list.